The property reader and editor code is harder to read than it should be. Almost every value it decodes is wrapped in a conversion that does nothing. Several local variables have misspelled or cryptic names, such as "pluse", "glyp…", "beloworb" under the below-last-button case, "typse", "typeni" and "sousize". The search helper's stream parameter also has an unclear name. I want this tidied so each name says what it holds and each expression reads directly. Decoded values, displayed text and bytes written back must stay exactly as they are today. This is a readability pass only.

The parsing loop pulls class, part and state ids out of each entry with BitConverter.ToInt16. It then reads property values at fixed offsets: 32 for most types and 20 for FILENAME. Many of those reads are wrapped in Convert.ToInt16. BitConverter.ToInt16 already returns a short, so Convert.ToInt16(short) just hands back its argument. The wrapper appears in the id lists cid, pid and sid, in the index into classes, in the RECT, MARGINS, POSITION and COLOR strings, in the BOOL check, and in every enum switch. It costs nothing at runtime, but the reader has to stop and ask whether it changes anything.

The names in the edit handler are the other problem. The PULSE branch uses "typepluse". The glyph branches build "newtype…glypheaderhex" with a letter missing. The BELOWLASTBUTTON branch reuses "beloworb", which matches a different case. The image-select branch has "typeni", "newtypezerobyteheaderni", "typse" and "newtypezerobytehseaderhex", which describe nothing. On the read side, the sizing-type enum buffer is called "sousize" and the offset-type buffer is called "pos". SearchPattern names its haystack "vhex", yet the method is generic and searches whatever stream it is given. Copy-paste names like these make it easy to write into the wrong buffer when someone adds the next case.

I will drop the Convert.ToInt16 wrapper and call BitConverter.ToInt16 directly. I considered keeping a small helper that reads a short at an offset, since the same BlockCopy-then-convert pattern repeats everywhere. But the copy lengths differ from case to case: one byte for most enums, three or four for rect parts, four for the sizing and alignment enums. Folding these into one helper risks changing which bytes get read. So I will leave the buffers and copies exactly as they are and touch only the expressions and names. The write side still builds its bytes with BitConverter.GetBytes(Convert.ToInt16(n)). There the conversion actually picks the short overload and fixes the two-byte width, so I will leave it alone.

The type checks need care, because removing the wrapper must not change any types. The switch statements now switch on a short with integer case labels, which the compiler accepts just as before. Indexing classes with a short widens it to int, as it did before. Adding to cid, pid and sid still passes a short, so those lists keep their element type. ToString on a short gives the same signed decimal text as before, so the displayed strings do not change. The BOOL comparison against 0 works the same way.

The renames are all local to their own case blocks. The one parameter rename, in SearchPattern, covers its declaration and its three uses in the body: the length, the first-byte test and the BlockCopy source. Callers pass the argument by position, so the new parameter name does not affect them. I need to make sure no leftover reference to an old name remains in any of the edited blocks, and the compiler will catch any I miss.

For testing, I want a regression check that loads a sample file and compares the full set of decoded rows before and after. That means class, part and state ids, property names and the pvalue strings, especially negative RECT or POSITION components and enum values outside the listed cases. A second check should edit the PULSE, the three glyph options, the image-select NONE and SIZE options and BELOWLASTBUTTON. It should then confirm that the bytes written at offset 32 are identical to what the code produces today.